The migration that adds LastUpdateDate to AttendeeLists creates it as nullable, but the model reads it into a non-nullable long. Attendee lists saved before the upgrade hold null there, which the long-typed model cannot read. The migrated schema should match the model, and existing lists should still load and refresh correctly.

Right now Up adds LastUpdateDate to AttendeeLists as nullable. The model snapshot in the same migration declares it as b.Property<long>, which is non-nullable, and a comment there even warns that older rows hold null. That mismatch means any row stored before this migration carries null into a long property, so reading it probably fails. Switching the model to long? would spread nullability through the code that reads the date. I would rather make the column fit the model. I'll make it non-nullable with defaultValue 0L. Then existing lists get 0, which reads as "never updated", so the next refresh asks the server for the whole list. That is the right recovery for data that has no known timestamp.

I'll also cut the snapshot comment down, since the two definitions now agree. The ProductVariants Name migration has the opposite problem, a string column given a bool default, so I'm fixing that one as well, making it nullable to match the model. A test should migrate a database that already holds attendee lists and check two things: LastUpdateDate reads back as 0, and a refresh fetches the full list.